The custom Android renderers (rounded button, backspace-aware entry, borderless time picker, custom slider and others) have no device tests. Their text scaling, padding, backgrounds and thumbs depend on screen density and the system font scale. We want tests that pin this rendering down across different densities and font scales.

The test helper class already has Start(), which launches MainActivity. Nothing yet turns a Forms VisualElement into its native renderer under chosen display conditions. The renderer behaviour I want to check depends on Resources.System.DisplayMetrics.Density and Configuration.FontScale. The button clamps its font size, and the time picker's TextSize is the font size multiplied by density. So the tests need a way to set both values before rendering. I'm adding a generic Render<T> helper. It assigns density and fontScale to the system resources, then calls Platform.CreateRendererWithContext with a freshly started activity and casts the result to the expected renderer type. Both values default to 1, so tests that don't care about scaling stay short.

One edge case is that these are global system values. Each call resets them, but a test that skips the helper could inherit the last values set, so that probably needs a look. Tests should cover font sizes clamped at both a large and a small font scale, TextSize equal to the font size times density, padding and corner radius, backspace on an empty entry, and the slider thumb's shape and tint.